The settings writer in ApplySettings turns the windowed, sound and music flags into "1"/"0" with its own inline ternaries. Config already does this same conversion for its own output. There should be one shared place that decides how a boolean setting is written, so the two cannot drift apart.

Right now ApplySettings builds its key/value list for Write by hand. It converts cfg.UserWindowed, cfg.UserSound and cfg.UserMusic with "? \"1\" : \"0\"" ternaries. Config already has a Bit(bool) helper that returns exactly "1" or "0", but it is private, so this platform class cannot reach it. That gap is probably why the ternaries were copied here. I make Bit internal, not public. Both classes are in the same MuLauncher.Core namespace tree, and probably in the same assembly, so internal is the narrowest change that works without widening the public surface. Then I call Config.Bit for the three flags.

The output stays the same. The Resolution, ColorDepth and Language entries, including the empty-string fallback when there is no language, are left alone. A test should pin down that each of the three flags writes "1" when true and "0" when false. Other files may still use inline ternaries and need a look.